The lifetime scope names that services in the MD services layer are registered with are being renamed. Request, Application and Service are replaced by names describing the container behaviour: LifetimeScoped and Singleton. SkillGuidService and RoleGuidService still use Request. They need to move to the new naming so registration stays consistent and keeps working.

SkillGuidService and RoleGuidService each carry DefaultLifetimeScopeAttribute with LifetimeScopeType.Request. Across the services, the lifetime enum is moving from web-flavoured names to container terms. Request becomes LifetimeScoped. Application and Service become Singleton, as on EntityContainerSource and the policy services. These two GUID services were per-request, so the matching value is LifetimeScoped, not Singleton. That keeps their per-scope behaviour rather than quietly making them shared. I only swap the enum value and leave the attribute form alone, since this file uses DefaultLifetimeScopeAttribute positionally, not DefaultInterfaceImplementation.

Other files need the same sweep. Some of them switch to the named LifetimeScope argument on DefaultInterfaceImplementation. Anything still naming Request, Application or Service should be hunted down. Whether the old names are actually removed from the enum still needs a look. A test should check that resolving IObjectGuidService twice in one scope gives the same instance, and that separate scopes give different ones.